The button script resets the scene controller's selected button with a parenthesised negative literal, `(-1)`, in several places. That style is noisy and inconsistent with ordinary C#. Write these resets as a plain `-1` so the script reads cleanly, with no change in behaviour.

In buttonScript there are three places that clear the selection by setting sceneControllerScript.selectedButton to (-1) and setting menuControllerScript.mouseOverMenu to false. The first runs when the button is mouse-over or prepped. The second runs when the mouse leaves and the button is not selected. The third runs when prepped gets cleared. The parentheses around -1 do nothing in C#; they only make the assignment look odd.

I'm only changing the literal's form. I am not adding a named "no selection" constant, because that would touch the scene controller's contract and go beyond a cleanup. The value stays -1, so anything that compares selectedButton against -1 behaves exactly as before. The surrounding conditions and the mouseOverMenu resets stay untouched. No new test is needed. Existing behaviour checks on deselection should still pass unchanged, and a compile check is enough.